When the data reader lists tables and views, every entry gets the database (catalog) name instead of the table's own name. This makes the table list wrong and unusable. Each table and view should show up under its real name, paired with its schema and comment.

_GetTablesAndViews passes SchemaQueries.GetAllowedTables a query against INFORMATION_SCHEMA.TABLES that selects TABLE_CATALOG and aliases it as TABLE_NAME. Ordinals 0 and 1 are then read as the name and the schema. Column 0 is the catalog, so every row carries the database name as its table name. Tables that share a schema collapse to the same name, and their real names never appear. The comment above the call even states the catalog aliasing as if it were intended.

The fix is to select TABLE_NAME itself in the first position. The column order stays the same, so ordinals 0 and 1 and the COMMENT as TABLE_COMMENT column need no change, and neither does the GetAllowedTables call. I'll also update the comment so it no longer describes the catalog aliasing. A test should check that two tables in one schema come back with their own distinct names and the right schema, not the catalog name.